The generated marshaling helpers in the MelmeRen namespace can write a System.TimeSpan into a Nettention.Proud.Message, but they cannot read one back. That means RMI parameters of that type fail on the receiving side. Reading an int-to-float dictionary also does not compile cleanly. Both types should round-trip correctly.

Right now there is a Write overload for System.TimeSpan but no matching Read. Any proxy or stub that unmarshals a TimeSpan has no overload to resolve to. The Write side probably sends the value as an Int64 tick count. I still need to confirm that. If so, the reader should read a System.Int64 with msg.Read(out ...) and build the value with new System.TimeSpan(ticks). That keeps the reader symmetric with the writer and avoids inventing a second wire format, such as milliseconds, that would lose precision.

Separately, the dictionary reader with Int32 keys and Single values calls msg.Read(ref val) for the value while reading the key with out. The value read should use out, like the key read and the new TimeSpan reader.

A test should round-trip TimeSpan values through a Message, including zero, negative values and values with sub-millisecond ticks. It should also round-trip a dictionary of Int32 to Single.